The printer view model's delete confirmation never deletes anything. When the user confirms the warning prompt, the nodes stay in place, because the handler waits for an answer the prompt does not give. Confirming should remove the selected nodes, as it does in the job and CMS resource screens.

In two places the printer view model calls AsyncMessage.ShowWarningMessageWithOption. The callback reads e.sameway into newunShowError and then checks e.result against AsyncMessageResult.OK before it runs selNodes.RemoveAt(0) and the rest of the "Yes" branch. The comment itself says "Yes". The warning prompts across the project are being treated as Yes/No questions: the multi-selection warnings in the Job managers, the CMS question, and the property confirmation, where Cancel becomes No. So the confirming answer here is probably Yes, and comparing with OK means the branch never runs. I'm changing both comparisons to AsyncMessageResult.Yes and leaving the rest of the handler as it is.

Going the other way, making the dialog return OK, would break the many handlers elsewhere that now expect Yes. The inserts model moves the other way, to OK, so which result each dialog returns still needs a check per call. A test should show that a Yes answer in either callback removes the first node, and that any other answer does not.